Sorting the list view wrapper numerically breaks the list when any text is not a number. Double.Parse throws partway through the sort, and the exception leaves the wait cursor showing and the list view stuck with painting held back. Later items then never get laid out or drawn. The sort may still report the failure, but the cursor and painting must always come back. Disposing the wrapper also only unhooks its event handlers and leaves the inner ListView on its form. Disposing should remove the control as well.

Both sort methods, one on the item text and one on a chosen subitem column, follow the same pattern. They save Cursor.Current, set the wait cursor and then run an insertion-style loop that compares neighbouring items and moves an out-of-order item back one slot at a time. At the end they restore the cursor and call listv.EndUpdate(). The matching BeginUpdate probably sits just above the lines I am editing; the EndUpdate comment about completing the update and repainting points that way. The trouble is that nothing protects that tail. When ascii is false, each comparison runs Double.Parse on both texts under the current culture. A text like "n/a" throws a FormatException from inside the loop, and the restore and EndUpdate never run.

The result is a list view left in update mode with the wait cursor still set. Items added later get no bounds because the control is not laying them out. The caller can catch the exception, but it has no clean way to undo the update state, because the wrapper owns it.

I could pre-validate every text with TryParse before the loop, or catch FormatException and swallow it. Pre-validating doubles the parsing and still leaves any other exception, such as a bad subitem index, uncovered. Swallowing would hide a real error from the caller, and the existing comment already documents that the method throws. So I am keeping the behaviour of letting the exception propagate and wrapping the whole loop, locals included, in try/finally. The finally block restores the cursor and calls EndUpdate. The cursor save and wait-cursor set stay outside the try, so the finally only runs once they have happened. I am doing the same to both methods so they stay parallel, and rewrapping the longer comments to fit the deeper indent without changing their meaning.

Edge cases: a throw can leave the list half sorted, because items have already been removed and reinserted. That partial order is acceptable, and I am not trying to roll it back. The loop still indexes Items[firstitem] starting at 1 as a do-while, so a list with fewer than two items behaves as it did before. The try/finally does not change that in any way.

Separately, Dispose only detaches the ColumnClick and SelectedIndexChanged handlers. The ListView itself stays alive and stays in its parent's Controls. Calling listv.Dispose() after unhooking fixes that, since disposing a control also removes it from its parent. The other wrappers in this library with the same Dispose shape, such as the date picker and the calendar box, need the same treatment so they behave alike. I will update the comment that currently says the inner control stays in its parent. Callers that kept using the control after disposing the wrapper still need a look.

The test should add a non-numeric row such as "n/a", then call each sort with the numeric mode. It should assert that a FormatException is thrown and that Cursor.Current is the same object as before the call. Then it should add another item and assert that its Bounds are not empty, which proves painting and layout resumed. It should do this for both the item sort and the subitem sort.